The redirect page puts any destination it is given into its links, including addresses that lead outside the site or that are not web pages at all. Those links should lead back to the supervisor panel instead, so the page only sends users to this site's pages.

Today `redireccion` takes a comma-separated list of URL-encoded destinations, decodes each one and writes it unchanged as an `href`. The existing test depends on that for in-site targets like `aplanlicenciaimpreso.aspx?abc` and `planlicenciasupervisor.aspx`. Nothing checks what a destination points to, so `https://example.com/` or `javascript:alert(1)` end up verbatim in the markup.

I would rather accept only relative page names within the site than reject known bad prefixes one at a time. Any destination with a scheme or a leading `//` gets replaced with `planlicenciasupervisor.aspx`. The check runs after decoding, so encoded input cannot slip past it, and query strings on in-site pages still have to pass. The test sends an external address and a `javascript:` target. It asserts that neither `example.com` nor `javascript:alert` appears anywhere in the output, and that the panel link with its "Volver" text is present. The second item is probably the "back" link; that needs a look.